In this file, the loops that dispose the entries of _List call each element "list", even though each one is a parameter wrapper. The misleading name makes the disposal code harder to read. It should read clearly, with behaviour unchanged, matching similar naming cleanups elsewhere in the simulator.

Two loops in this file walk _List.Values and call Dispose on each element inside its own try/catch. The comment says this is so that one failing unsubscribe does not stop the rest from being released. The loop variable is named "list", but each element is a parameter wrapper, not a list. A reader could think the code disposes nested collections. I'm renaming it to "parameter" in both loops so the name says what the element is.

This is a pure rename. The null check on _List, the per-item try/catch, the empty catch and the order of disposal all stay as they are. I'm not merging the two loops into a shared helper, because that would change structure beyond what this cleanup needs. Other files get the same treatment ("children" to "child", "var" to "variable", "obj" to "message"). No new test is needed, but a successful build and the existing disposal behaviour should confirm nothing changed.